Several test suites need a game that is past its first run and already holds a given gem balance. Today they get one by starting the game, then writing a new economy save over it, then starting it again. In one suite this is done without quitting first. Each suite also reads the gem balance through its own private helper, and these helpers differ: one reads it through the tap-events module. I want a gem balance that is set in the saves before the first start, and one shared way to read hard currency, so these tests stay simple and reliable.

In this card test file, `WithGems` calls `HostGame.PastFirstRun(0, 1, 0, 0)`, which writes the prestige, economy, generator, expansion and tutorial saves and then starts the game. After that, `WithGems` writes an `EconomySaveData` with `CurrenciesValues` of 0, gems and 20 over the economy save, writes the cards save, and calls `Start()` again. There is no `quit` between the two starts. The store tests do quit before they overwrite the economy save, so here the game is probably still running while its save is replaced. That is fragile. A running game could write its own economy state back, and starting on top of a running game is questionable. The store suite at least quits first, but it still pays for a start it does not need.

The root problem is that `PastFirstRun` does two jobs at once: it seeds the saves and it starts the game. It also hard-codes hard currency to 0. I plan to split it. A new seeding step takes soft, hard, the list of finished tutorials and the generator levels, writes the saves, and returns the game without starting it. `PastFirstRun` stays as that step with hard set to 0 and every tutorial done, followed by `Start()`, so its existing callers behave the same. The list of tutorial keys moves into a public array so callers can pass all of them. I looked at an alternative: add a hard parameter to `PastFirstRun` and keep it starting the game. That would not work for this file, because the cards save must still be written before the first start. Seeding without starting lets `WithGems` write the cards save and start exactly once.

The levels carry over unchanged (1, 0, 0), soft stays at 0, and the third currency value stays at 20. The only difference is that the gem balance is now part of the first economy save instead of an overwrite. `Owned`, `Card` and the cards save are unchanged. One test still loads `EconomySaveData` and checks index 1 directly, and that check should keep working because the seeded layout is the same.

Next, the private `Gems` property here reads `EconomyModule.HardCurrency.Value`. The store suite has a `Hard` property on the same controller. The events suite reads `TapEventsModule.HardCurrency`, which is probably the same controller, but that still needs a look. I will add a shared `Hard` next to `Soft` on `HostGame`, remove the private helpers, and have every assertion read `HostGame.Hard.Value`. The store suite's `InStore` also moves to the seeding step, which removes its quit-and-overwrite sequence.

For tests, the expected values must come out as before: 90 gems after the level-up that costs 10, 5 when there are too few gems to level up, 100 after the golden pack purchase, and still 100 after quitting and restarting. That last check now also confirms that a balance seeded before the first start survives a restart.